The main menu tests give each wait its own hand-picked timeout, some shorter than others, so they can fail on a slow or busy machine while the menu behaves correctly. The skin purchase test is also weak. It waits for the request to reach the server and then polls for the expected coins and unlock state. In the case where nothing should change, that state is already true before any reply, so the test passes without proving the reply was handled. I want consistent waits and a purchase test that checks the client's state only after the server has answered.

Today most `RunUntil` calls in `MainMenuTests` pass a second argument, either 2 or 5. The panel-opening checks, the deck-customise round trip and the `UI_Deck_Custom` close check use 2. The scene reload, the loading canvas teardown and the reward exchange checks use 5. Two calls, the waits for `ClaimReward` and `UnlockedReward` to reach the server, already pass no timeout and rely on the helper's default. So the helper has a sensible default, and these overrides are local choices. Nothing in the file explains why a panel gets 2 and a canvas gets 5.

The short overrides cause the trouble. Opening a panel or tearing down the deck customise screen goes through animators and scene work, and how long that takes depends on the machine. A two-unit budget is exactly the sort of limit that passes locally and fails on a loaded runner. That failure says nothing about the menu. I would rather every wait in this class use the one shared default, so there is one place to tune if it ever needs to grow. I am dropping the explicit argument from all of them and leaving each condition as it is. The asserts that follow, such as the `MainMenuPanel` value checks, `mainMenu.activeSelf` and the active scene name, stay the same. I should check the helper's default value to make sure it is not shorter than the 5 some of these calls used. If it were, removing the argument would tighten those waits rather than relax them.

The purchase test needs more than a timeout change. It boots with a given coin count and a `SKIN_RED` price of 40, then sends `Send_Purchase_Request`. It first waits until the server has received an `UnlockedReward` packet, then polls until `GetCoins()` equals `coinsAfter` and `CheckUnlock("SKIN_RED")` equals `bought`. The first wait only proves the request left the client, not that a reply came back. The second wait is vacuous in the rejected case. If the player cannot afford the skin, `coinsAfter` probably equals the starting coins and `bought` is false, so the condition holds before the server replies. If the client never processed the reply, the test would still pass.

What I need is a signal that the client has handled the server's answer. The client raises an `updateCoins` event through `EventManager`. I will subscribe to it before sending the request, set a flag in the callback, and wait on that flag. Once it fires, I can assert `coinsAfter` and `bought` exactly, with no polling. A wrong value then becomes a plain equality failure that names the mismatch, instead of a timeout.

I still need to confirm that `updateCoins` fires when the purchase is rejected, not only when it succeeds. Otherwise the wait would time out in the rejected case and the test would fail wrongly. I also need to confirm it cannot fire earlier for an unrelated reason during boot or while the menu is built. Registering the listener after `BuildMainMenu` and just before the request narrows that window. I should also check whether the test base class clears `EventManager` listeners between tests. If it does not, this subscription could leak into later tests, though it only sets a local flag.

Once done, the purchase test pins down two things. A reply to the purchase request is actually processed. After that reply, the coin balance and unlock state match the expected outcome, whether the purchase succeeds or is refused. The other tests keep their current checks and gain consistent, default-length waits.